The boolean code that splits overlapping trim curves and copies face data is very hard to follow. Two pieces of state have names that say nothing about what they hold: the surface a trim curve lies on, and a face's list of neighbouring faces on the other solid. Other files read the same neighbour list under different names. I want both given clear, descriptive names, used the same way everywhere, so the split-and-reattach logic can be read and reviewed. The boolean results must stay exactly the same.

Right now, when this code splits trim curves at overlap points, it refers to the surface each trim curve belongs to as `afgf`. It uses that field in two ways. First, in a ReferenceEquals check against a stored point's `startPointCurveOwner`, which decides whether cached (u, v) or (s, t) parameters can be reused. Second, as the target of `PointInversion` with `bool_intersection_tolerance` when they cannot. When it builds the first and last pieces, it also copies `afgf` from the parent trim curve onto each new TrimCurve. Later it copies a face's neighbour list, `abze`, from the source face to the target face. None of these names tells a reader what the value is, and the comments have to explain that.

The fix is to give these members meaningful names. `afgf` becomes `OwnerSurface`, because it is the surface whose parameter space the trim curve lives in. `abze` becomes `adjacentFaces`, because it holds indices of faces on the other body that touch this face. Other files read the same list as `linkedFaces` or as `BooleanOriginalIndex`, and a trim curve's face/loop key appears as `faceKey`. I am folding those onto `adjacentFaces` and `ContourInfo` as well, so that one concept has one name. The Face declaration gets `adjacentFaces` next to `continuityList`.

I am renaming in place, not wrapping the old fields in new accessors. An alias would leave two names for one thing, and confusing names are the whole problem here. The one subtlety is the ReferenceEquals checks. They depend on object identity, so `OwnerSurface` must hand back the very surface instance that was stored in `startPointCurveOwner`. It must not be a copy or a freshly built surface. If I make it a property rather than a plain field, the getter has to return the stored reference unchanged. Otherwise every cached-parameter branch would silently fall through to point inversion. That would cost time and could shift results by up to the tolerance.

The face copy assigns the source face's `adjacentFaces` list straight to the target, the same way `continuityList` is handled. Both faces therefore share one list instance, exactly as they do now. I am not adding a clone. Some names stay as they are: `afgj`, `acds`, `alor` and `EndInitialPoint` keep their current spelling in this pass. Their meaning is less clear to me, and guessing wrong would mislead more than an opaque name does. While reading, I also noticed that a few branches test `curve2AddEndPoint.alor` but read values from `curve2AddStartPoint`. That deserves its own look.

Outside this file, every reader of the old names has to move together. That covers the loop over `continuityList` that indexes `brep1.Faces`, the edge-parents walk, the co-tangent classification that indexes `Parametric` by face and loop, and the coincident-edge and coincident-circle helpers. Any remaining references to `afgf`, `abze`, `linkedFaces` or `faceKey` elsewhere in the project still need a search. The compiler will catch missed ones only if the old members are actually removed.

Tests should confirm that behaviour is unchanged. Boolean union, intersection and difference on solids with overlapping or coincident trim edges should give the same face count, edge count and geometry as before. One case should specifically hit the cached-parameter path, so I know the identity check against `startPointCurveOwner` still succeeds through `OwnerSurface`. A face copied through the copy routine should keep the same `adjacentFaces` contents, and should keep sharing the list rather than getting a copy.